The super manor model no longer builds against the current data layer. The base and text data containers are now static classes rather than namespaces, and the title lookups take a pre-filled argument instead of an output one. The manor tile type numbers are also scattered across several old enums and node constants, so the super throne and capital checks may disagree with what the map and the other manor models use. The super throne tile should get the right name and troop cap, and kingdom titles should resolve to names, falling back to their id.

Right now SuperManorModel imports GameBaseData and DocmBaseData as namespaces. It tags the super throne tile and asks ManorModel.GetManorName for its name using NodeData.NODE_SUPER_THRONE. The troop cap switch picks CAPITAL_TROOP_NUM_MAX for NodeData.NODE_KING_CAPITAL and KICK_TROOP_NUM_MAX for NodeData.NODE_SUPER_THRONE. Titles come from GameData.TryGetKingdomTitleById and DocmData.TryGetKingdomTitleDescById, both called with out. The data containers are now classes whose nested types are reached through using static, and the Try lookups take ref, so this file stops compiling. Also, IronThroneModel, FortressModel and others are moving from MAP_OBJECT_TYPE and MANOR_TYPE casts to a single MapTileBase.TYPE, so sticking with NodeData would leave this file using a different set of numbers.

I'll use MapTileBase.TYPE.SUPER_THRONE_TILE and MapTileBase.TYPE.CAPITAL, from the same MapTileBase.TYPE whose constants the iron throne and fortress code pass to GetManorName and GetStationTroop. I don't want to keep NodeData, or add a translation between it and TYPE, because that leaves two sources of truth. The TYPE members are const int, so they still work as case labels in the switch. Whether the old NodeData values match the new numbers still needs a look, because saved or server-sent type values may depend on them.

Switching to ref matters most when a lookup fails. Both locals are already built with new before the call, so ref accepts them. On a miss the callee probably leaves that default object as it is. The existing comment says the self-use check reads only type from the default KingdomTitle, and the name falls back to t.m_id.ToString(). A test should cover three things: a super throne tile gets the super-throne name and the KICK cap, a capital gets the CAPITAL cap, and an unknown title id ends up named by its id.